Printing the SZAIRI_D_1_C122 field crashes with an index-out-of-range error when the record number runs past the selected rows, for example on pages beyond the data. Such a field should not print instead of failing. The file also fails to compile because it imports DrawClass, which is a class, as if it were a namespace.

In the SZAIRI_D_1_C122 case, the first condition reads DataRows[0][recno_]["C122"] with no bounds check. When recno_ equals or exceeds DataRows[0].Length, that read throws before any guard runs. The later guard in the 個別判定要素 "×" branch uses Length < recno_. That misses recno_ == Length, which the existing comment already admits. It also never gets the chance to run when recno_ is out of range. I will put a Length <= recno_ test ahead of the C122 read in the first condition, so short-circuiting sets IsPrint to false. I will also change the inner check to <= so it is correct as written, even though it is probably unreachable once the outer guard exists. Reusing the same bound in both places is simpler than wrapping the lookup in a try/catch.

DrawClass is a class, so the plain using directive on it is invalid. A using static directive fits instead and keeps its nested delegates and types in scope. A test should drive recno_ equal to Length and beyond, and expect IsPrint false with no exception.